Across the native wrappers in the NativeInterop class, the status code each native call returns is kept in a local called `num`. That name says nothing about what the value means. A reader has to work out, each time, that it is the native error code, nonzero on failure, which is then copied into `result`. The wrappers should read plainly as "call, check the error, propagate it", with no change to behaviour. The point is to make these many near-identical methods quicker to review and harder to misread.

Every wrapper in this partial class follows the same shape. It prepares some NativeBuffer instances (for input data, passwords, ranges and output slots), sometimes pre-zeroes a slot with Marshal.WriteIntPtr or Marshal.WriteInt32, and calls an exported function such as EUGetCRInfo, EUReadPrivateKeyFile or EUCtxMakeNewNamedCertificate. It stores the returned int in a local named `num`. If `num != 0` it assigns that value to `result`; otherwise it reads the outputs in the else branch. The local is only ever used to hold the native status, compare it with zero and copy it into `result`.

The need is readability, not a defect. `num` is a meaningless placeholder. Across roughly two dozen wrappers a reviewer has to confirm each time that it really is the library's error code and not a count or a length. This matters most in wrappers that also take length addresses and count addresses, like EUGetCertificateChain with CountAddress() and the output buffers with LengthAddress(). Naming the local `error` makes the convention that zero means success and nonzero is an error code obvious at the call site.

I am keeping this strictly to a rename of the local in each affected method. One alternative the repetition suggests is folding the "call, check nonzero, assign result" pattern into a shared helper. I don't want that here: each method's else branch and finally block differ, the buffers are disposed differently, and a helper would change control flow in code that manages native memory. Another option is inverting the condition to early-return. That changes structure too, for a purely cosmetic goal. A straight rename keeps the compiled behaviour identical and the review trivial.

A few edge cases need care. The name `error` must not clash with an existing parameter, field or local in any of these methods. C# would reject a duplicate local in the same scope, so the build will catch that, but a field named `error` would be silently shadowed. I should still check the partial class's other parts for such a member. The rename must cover all three uses in each method: the declaration, the condition and the assignment to `result`. The comments near EUGetCRInfo and EUGeneratePrivateKeyEx describe behaviour rather than the variable, so they stay valid as they are. That includes the note that on failure the ref arguments keep what the caller passed in.

Nothing else should need to change. The local is method-scoped, so no callers, P/Invoke declarations or public signatures are affected. Other wrappers in the same class, in sections I'm not touching, probably still use `num` or a similar name. It's worth a look so the naming ends up consistent class-wide, though that can be a follow-up.

Since behaviour is unchanged, existing tests should pass unchanged, and the main check is that the project still compiles. If there are tests around these wrappers, they should confirm two things. On a nonzero native return, `result` equals exactly that code and the outputs or ref arguments are untouched. On zero, the else branch runs and fills the outputs. Those are the properties the rename must preserve, and pinning them catches any slip such as comparing or assigning the wrong variable.